When the first scene names a battle, either offline or a server to join, the GameWorld is created in Start, right after the Lua "main" script runs. The voice service is probably not ready yet at that point, so the battle's login to its voice room can fail. The GameWorld should appear only once the voice service has finished initializing.

Right now Start runs `require "main"` and then, if IsOffline is true or server is non-empty, immediately adds a GameWorld GameObject. As I understand it, main starts the voice service (Yaya), and GameWorld logs into a voice room. Initialization probably finishes asynchronously, so GameWorld can run before Yaya.isYVTInitComplete is set, and its room login fails. Delaying inside Start won't work, because Start runs only once. A callback from Lua would also need new wiring. The simplest option is for Start to only run main, and for Update to poll Yaya.isYVTInitComplete together with the battle condition.

Once GameWorld is created I set enabled = false. That stops Update from running again and adding a second GameWorld on a later frame. If the settings name no battle, nothing is created and Update just keeps checking, which costs little. A test should set IsOffline on Main, step two frames, and confirm that GameWorld.instance exists afterward. It should also check that exactly one GameWorld is created even after more frames. The class summary needs a small update too, to say the world waits for the voice service.